The replay code repeats its format limits as bare numbers in several places: the button count of 15, the decode frame cap of 216000, the 170000 ticks per frame, and the format version 13 used when deciding to delete old files. These copies can silently drift apart. Each limit should be defined once and read from there everywhere.

Right now Replay sizes Buttons with a literal 15 and passes a literal 216000 to Codec.ReplayCodec.Decode as the frame cap. ReplayValidator writes 170000 three times, in the frame-time check, the played-ticks product and the timer-frame division. ReplayStore treats any file whose first byte is below 13 as outdated. Those values belong to the codec's header layout and to the format version. If one copy changes without the others, the validator and the decoder can disagree, or valid files can get deleted. I'll put ButtonCount, MaxFrames and TicksPerFrame on Codec.HeaderCoding, since the codec owns the layout. For the store check I'll use the existing Replay.FormatVersion rather than add another constant.

When I swap them in I have to keep the types the same. The tick product has to stay long, and the timer division has to stay floating point, which is why I cast to double. Tests should check that the constants equal the old literals (15, 216000, 170000). They should also check that a file whose version byte is below FormatVersion, or an empty file, is still reported as outdated.